Several places in the VM configuration tool's main code carry casts that do nothing. A string from a string loop variable is cast back to String. The result of ToString() is wrapped in a (string) cast in the memory settings code. The theme colour code pushes each channel through a byte and then an int before calling Color.FromArgb. These casts add noise, trigger analyzer warnings, and make readers wonder whether a conversion is being relied on. The cleanup should remove the clutter and keep the behaviour exactly as it is today.

The current code does three kinds of pointless conversion. In the loop over newKeySet, key is already declared as string, so casting it to String does nothing. In the memory settings block, each value taken from ht is turned into text with ToString(), which already returns a string, and then cast to string again. That pattern appears under the "Flexible" allocation plan, in its else branch, in the outer else branch, and once more in the unconditional assignment after them. In ChangeTheme, r, g and b are ints that are cast to byte and then back to int before being handed to Color.FromArgb, once for HeaderPanel and once for themePanel.

The string cases are simple: I drop the cast and keep the ToString() call, so the values stored in memSettingData are unchanged. The theme case needs more care. The byte cast is not a no-op, because in an unchecked context it truncates out-of-range values to their low 8 bits. If I removed all the casts and passed r, g and b directly, FromArgb would throw for values outside 0–255 where today they wrap. So I keep the (byte) cast and drop only the outer (int), which the compiler already performs implicitly when it widens byte to int. The colours produced for any input stay identical. Whether callers ever pass values outside that range still needs a look.

I am deliberately not touching anything else I notice. The VirtualQuantity value is set in every branch and then set again unconditionally afterwards. The calls to Convert.ToUInt32 also stay as they are. Cleaning those up would change the shape of the logic, which is beyond this tidy-up. No other files need to change, since no signatures move.

A test would check that ChangeTheme gives HeaderPanel and themePanel the same BackColor as before for ordinary values. It should also cover a value above 255, where the result must still wrap instead of throwing. For the memory path, it should confirm that memSettingData receives the same string values for VirtualQuantity, Limit and TargetMemoryBuffer under both allocation plans.